The Player command interface reads scene state directly from whatever thread the command arrives on. The `show`, `tap` and `type` commands call Unity scene APIs such as `GameObject.Find` and walk the GUI off the main thread. They should read a consistent scene from the main thread and report reliably instead of failing or returning stale results.

Right now `Show()` builds its report straight from `Singleton<Globals>.Instance.MGUIManager`, and the tap/type branch calls `GameObject.Find(words[1])` inline. Player commands probably arrive from a non-main thread. Unity's scene and object APIs are main-thread only, so these reads can throw or see the scene partway through an update. My plan is to route every read through `Host.Peek`, which hands a func to the main thread and returns its result. I split `Show()` into a thin wrapper plus `ShowNow`, so the existing body runs unchanged inside the marshalled call, and I wrap the lookup in the tap/type branch as well. Taking a lock inside each accessor would not help, because Unity itself rejects the calls from other threads.

Whatever `Peek` returns still gets used after the call, so the tap/type handling that follows probably also needs to run on the main thread. I need to check that. I also need to make sure `Peek` cannot deadlock if it is already called from the main thread. A test should issue `show` and `tap <name>` from a background thread and confirm real output. An unknown name should still produce the "no active object named" message.